The Foxy start-up script enables the character's controller, shooting and health components in a clumsy way: a non-generic lookup, a temporary variable, then a cast. Each component should be fetched directly as its own type, so the script is shorter and clearer while behaving exactly as before.

Start in OnFoxy looks up PlayerController2, FoxyShoot and FoxyHealth by calling GetComponentInParent with a typeof argument. Each result goes into a throwaway variable (component, component2, component3), gets cast to the concrete type, and then has enabled set to true. The casts are noise and the numbered temporaries make the method hard to scan. The generic GetComponentInParent<T> returns the typed component directly. I'll use that for all three lookups and keep the enable calls and their order unchanged.

Behaviour doesn't change. If a component is missing, the lookup still returns null and the next line's enabled access fails as it does now. I'm not adding null checks here, since that would be a separate decision. OnPlayer uses the same pattern with Shoot and OnlineHealth, so I'll update it the same way for consistency. Any test only needs to confirm that all three parent components end up enabled after Start.